Several scripts still use throwaway or misspelled local names, such as "temp" for the tk2dTextMesh in the jitter coroutine. These make the code harder to read and search. The names should describe what they hold and be spelled correctly, with behaviour left exactly as it is.

In JitterScript's coroutine, the tk2dTextMesh fetched with GetComponent("tk2dTextMesh") sits in a local called temp. That local then gets a random entry from sayings, indexed by Mathf.FloorToInt(Random.value * 10f), and Commit is called on it. The name says nothing about what the object is. I'll rename it to textMesh, which makes the text assignment and Commit read plainly. This is a naming-only cleanup that runs alongside similar ones elsewhere, for example exploasiontrans becoming explosiontrans in BoxScript, initaldistance becoming initialdistance in SmoothCam, and loop variables in PUIndicator no longer shadowing gameObject.

I'm keeping the string-based GetComponent lookup and the `as` cast exactly as they are. Switching to the generic overload or adding a null check would change how the code behaves. The comment says sayings needs 11 entries because the index can reach 10, so I'm leaving the indexing, the comment and the timing calls untouched. There's no behaviour change to test. A compile and a quick play of the jitter effect should show the same random sayings as before.